The eye-tracking code in `CardGraphics` that turns a card's eye sprite toward the character card is cluttered. It stores the direction from `GetNormalVector3FromCard1ToCard2` as a nullable vector and then casts it straight back. This hints that the result can be missing, which misleads readers. The goal is clearer code that behaves exactly as before: the eyes sit in the same place.

In both eye branches, the code puts the result of `logicHelperMethods.GetNormalVector3FromCard1ToCard2(thisCardData, levelControl.logicData.characterCardData)` into a `Vector3?` and then hard-casts it with `(Vector3)vector` before scaling. The single eye uses a factor of 0.05f plus an offset of (0, 0, -0.06f). The pair of eyes uses 0.018f plus (0.02f, 0.02f, -0.06f). The nullable is probably just noise. The helper likely returns a plain `Vector3`, but I still need to check that. If it does, the wrapping adds nothing and the cast could never fail. If it could return null, the cast would throw. In that case the fix would be a real null check, not a cleanup, so I must confirm the return type first.

I'll type the local as `Vector3` and drop the cast. I won't add a null guard, because a guard would suggest the helper can fail when it probably can't. The scale factors, offsets and the `characterCardData != null` check all stay as they are. This belongs to a wider sweep that removes redundant casts elsewhere, such as `(float)` on an int that is then divided by a float literal, where promotion already gives the same result. The file should still compile. A test should confirm that the eye sprite's `localPosition` still equals the direction times the same factor plus the same offset in both branches.